Several spots in the card drag-and-drop controller use placeholder local names that say nothing about what the variables hold. `time2` and `time3` are the press and release message components wired up in `DragStartFlickEvent` and `addBtnMsgTouch`, and `gameObject2` is the card copy that follows the pointer during a drag. These names make the touch wiring and drag setup harder to read and review than they need to be. I'd like these locals renamed to say what they are, with no change in behaviour, so the next person working on drag handling can follow it quickly.

Right now `DragStartFlickEvent` and `addBtnMsgTouch` each add two `UIButtonMessage` components to the passed-in object. Both point them at `base.gameObject`. The first is set to the `OnPress` trigger and the second to `OnRelease`. The handler names differ: `TouchStart2` and `TouchRemove2` in one method, `TouchStart` and `TouchRemove` in the other. The locals holding these components are called `time2` and `time3`. Nothing about them relates to time, so a reader has to work out from the trigger assignment which one is which.

In the drag branch further down, the code instantiates a copy of `gameObject` and names it "moveItem". It parents the copy under the "DragAndDrop" transform, resets its scale, and places it at the pointer's world position with z of -3. It then disables every `UIButtonMessage` and `UILongTapButtonMessage` on the copy and stores it in `this.tapTarget`. The local holding this copy is `gameObject2`. That sits awkwardly next to the inherited `gameObject` and `base.gameObject`, and it is easy to misread which object is being changed.

The fix is purely a naming one. I'll use `pressMessage` and `releaseMessage` for the two components, matching the trigger each is given. I'll use `moveItem` for the dragged copy, matching the name the code already assigns to it, so the local and the scene object agree. I considered folding the two identical message-wiring methods into one helper that takes the handler names. That changes structure and call sites, though, and this task only asks for clarity in place, so I'm keeping both methods as they are. Renaming `msgs`, `longs` and `lng` is also possible, but those are already readable enough in their short loops.

The renames are local to each method, so nothing outside them refers to these names. Unity's `SendMessage`-style dispatch goes through `functionName` strings, and those strings stay exactly as they are. The "moveItem" object name and the "DragAndDrop" lookup also stay untouched. That matters because other code probably finds the dragged copy by that object name, which still needs a look but is unaffected either way. The new names must not clash with anything already declared in these method scopes. `pressMessage`, `releaseMessage` and `moveItem` are not otherwise used in the lines I'm touching, but the compiler will confirm that.

Edge cases are minimal since behaviour doesn't change. The one thing to be careful about is catching every use of `gameObject2` in the drag block. That covers the name, parent, scale, position, the two `GetComponents` calls, and the `tapTarget` assignment, so that none of them is left pointing at the original `gameObject` by mistake. The explanatory comment about disabling the copy's message components still reads correctly with the new name.

For verification, a build plus a manual or play-mode check is enough. Pressing and releasing on a card should still invoke `TouchStart`/`TouchRemove` (or the `2` variants for flick objects). Starting a drag should still create a child named "moveItem" under "DragAndDrop", with all of its button and long-tap message components disabled, and set it as `tapTarget`. If a play-mode test exists for the drag path, it should assert those same properties before and after.